The App Store update check starts at boot on every platform. It can raise an iOS update dialog on builds that are not for iPhone. It should only run on iPhone. The test for it also calls the reader directly instead of going through boot and session flow. That leaves the real trigger path unchecked. The test should show that an older build is offered the update once a day or when a new session starts, not on every resume.

Right now `BaseManager` calls `AppInfoReader.Instance.Initialize()` on every platform during boot. That is wrong for a check that asks the App Store and answers with an iOS dialog. The store-check test, `StoreCheckOffersTheUpdateToAnOlderBuildOnceADay`, never boots the engine. It calls `Initialize()` directly, both at the start and again after rewinding the `WelrinorEventManager.AppInfoReader.ReadInfo` timestamp. So it shows that the reader works, but not that boot or a new session triggers it.

I'll put the platform gate at the call site in `BaseManager`, checking `Application.platform == RuntimePlatform.IPhonePlayer`, with a comment saying why. Gating inside the reader would also work. I prefer keeping the reader platform-agnostic, so tests and other callers can still drive it directly.

The test will set `Application.platform` to `IPhonePlayer` before calling `Boot()`, so the gated path actually runs. After the last-read time is set to a minute ago, a plain `Resume()` and `Settle()` should leave the version type at `OLD`. A resume alone must not redo the check. Then the test pauses the engine, runs it for 301 seconds, and unpauses. That probably counts as a new session, and the reader should then reach `LATEST` without opening a dialog. I still need to confirm that the session threshold really sits below that pause length, or the test proves nothing. The test's name should change to mention the new-session case. It would also be worth a separate check that a non-iPhone boot never opens the dialog.